When the update server announces a two-part version such as "99.1", the update check accepts it, but downloading the installer for it fails. An update should download no matter whether its version has two or three parts, and the installer file should be named sensibly.

Version.TryParse accepts "99.1", so such a LatestVersion gets through the check. In that case Build is -1. DownloadAsync then names the installer with LatestVersion.ToString(3), and ToString throws when asked for more components than the version has. So the download breaks before any bytes are written. I could pad the parsed version to three components when the check runs. It is simpler and more local to pick the component count where the file name is built: use 2 when Build < 0 and 3 otherwise. Three-part versions keep exactly the name they get today.

The existing download test already covers the three-part path. I am adding a second download to it, reusing the same URL and Sha256 but with LatestVersion set to Version.Parse("99.1"). The test should check that the file name is "MediaDuplicateFinder-Setup-99.1.exe" and that the downloaded bytes match the server's installer.